Dumping an object to text with AsString breaks on ordinary object graphs. It fails on null nested objects or lists, nullable values, types with indexers such as strings, and objects that point back to an ancestor. The dump should handle all of these and always finish, because it is used for inspection.

Today SerializePropertiesAsString treats every array or generic property as an enumerable. A Nullable<int> such as rank is generic, so a null or boxed int reaches a foreach as a null IEnumerable and fails. A null property whose type comes from the same assembly is recursed into, and obj.GetType() throws. Indexers like string's Chars go straight to GetValue without arguments and throw. A child whose parent points back to root, or a field link that loops, recurses until the stack overflows.

My plan is to skip properties that have index parameters. I will only enumerate when the value really is IEnumerable, and only recurse into non-null values. I will also pass down a list of the objects currently being dumped. Checking by reference equality stops back-references without hiding sibling objects that happen to be equal. SerializeFieldsAsString needs the same parent tracking. The test should pin the exact text for the property cycle and for the field cycle.